The managed wrapper for SlowDownStack lets mod code read and write a stack's Source and SlowAmount, but not whether the slow is applied at a constant rate. The native class carries a useConstantSlowing flag that code on our side needs to check and set, and today the only way to reach it is by hand-written pointer arithmetic. Expose it as an ordinary read/write bool on the wrapper, matching the existing fields.

Right now SlowDownStack caches two field-info pointers in its static constructor, NativeFieldInfoPtr_Source and NativeFieldInfoPtr_SlowAmount, each looked up by name with IL2CPP.GetIl2CppField after il2cpp_runtime_class_init. SlowAmount's setter writes straight into native memory at the offset from il2cpp_field_get_offset. The native class also has a boolean field, useConstantSlowing, that the wrapper never resolves, so managed code cannot touch it. I'll follow the same pattern: a static readonly IntPtr for the field, filled by name in the static constructor next to the other two, and an unsafe bool property whose getter and setter read and write through a bool pointer at that offset. Looking the field up by name, not by token the way the constructor's method pointer is bound, keeps it from depending on one exact build.

The property name should keep the native lower camel case, even though Source and SlowAmount are Pascal case. Other wrappers in this set already use native casing, for example IBridgePlayerMover's isRoadDetected. If the field does not exist in the running build, GetIl2CppField probably returns a null pointer, and the property would then read at the wrong offset. That is worth a quick check. A test should build a stack, set useConstantSlowing, read it back, and confirm that Source and SlowAmount keep their values, which shows the offset does not overlap the neighbouring fields.